When the operator changes status from the main page and the server answers with text that is not JSON, the parse throws instead of the failure toast appearing. Any non-JSON reply should count as a failed status change: show the failure toast and keep the current status.

Today ChangeStatus compares the reply with "connect err" and otherwise calls JsonConvert.DeserializeObject(res) directly. A body such as "ok" makes that call throw a JsonException, so the code never reaches the jo == null branch that logs and reports a failure. I catch JsonException around the deserialize and leave jo null. The existing null-or-IsError check then treats the reply like any other failure, so I don't need a new path. That seems better than a broader catch, which would also hide unrelated bugs.

For the test, I want to reuse the loopback Listener from the HttpHelper tests, which answers "ok". It is currently private, so it has to become internal. The test points Config.ServerURL at that listener, taps labstate, and picks 离开. It then waits for the String59 toast, restores the URL, and checks that the label still reads 忙碌.